Cancelling a card in a training slot does not cleanly clear that slot. The slot should go blank at once, with no image and no name, instead of failing or showing the cancelled card until the UI rebuilds from saved card data.

When a training slot is cancelled, the code empties the slot straight away, before ReflashUI rebuilds every slot from the saved cards about 0.1 s later. It finds "TrItem_0N/Texture" under TableTraining and asks it for a UISprite so it can blank spriteName. Judging by the node's name, and by how card_Main's Unitimage is a UITexture (though card_unit's Unitimage is a UISprite), that child is probably a UITexture and has no UISprite. If so, GetComponent returns null and the line throws. The name label and progress bar below it are then never reset, and the rest of the cancel handling probably never runs.

The fix is to look up the component the node really has and set its mainTexture to null. I'd rather not give the node a sprite to fit the old code. I still need to check how these slots are built and how ReflashUI fills them, so that both use UITexture. A test should cancel a filled slot and check that no exception is raised, the texture is null and the name label is empty.